In the metadata service, the two loops that gather map resources from each map repository name their loop variable `mapreps`. The abbreviation is cryptic and reads like a plural, which suggests a collection when it holds a single `BraleviaMapRepository`. That slows down anyone reading or reviewing the resource-gathering and role-filtering code. Please give that local a clearer name in both places. Behaviour must not change at all.

Both methods walk `mapRepositories.Keys`. For each key they look up one `BraleviaMapRepository` and cast its `RenderResource`, `EditResource` and `QueryResource` to `IBraleviaMapResource`. The first loop passes the results to `addMapResource` with `ret_mapres`. The second passes them to `addMapResourceAllowed` with `allowedMapres` and `rolenames`. The existing comment says the as-cast yields null for a non-matching resource and that `addMapResource` skips null. The one local in each loop is called `mapreps`, which reads like "map repositories" and hides that it is one repository. The key variable `mapreposname` is already singular and fairly clear, so I leave it alone.

I am renaming `mapreps` to `maprepository` in both loops. I choose that over something like `repo` because it mirrors the type name `BraleviaMapRepository` and matches the lowercase style of the neighbouring `mapreposname`. I could fold the lookup into iterating the dictionary's key/value pairs, but that changes more than a readability fix needs. It would also make review harder to confirm as behaviour-neutral. Only the identifier changes. The order of the three calls in each loop stays as it is: render, edit, query in the first, and render, query, edit in the second. The null-skipping comment still holds.

The variable is local to each loop body, so nothing outside these two methods refers to it and no other file needs touching. A successful compile is the main check. Any existing tests of the gathered and role-filtered resource lists should still pass unchanged, since the outputs are identical.